Several runner play-mode tests pick the mission they start through hardcoded numeric arguments to `StartRun`. Those numbers no longer point at the missions the tests were written for. The general runner tests (token pickup, revive after the team goes down, god mode, team handling, boosters) should start on a plain early mission. The boss test should start on the mission that actually has a boss. Until each test targets the right content again, these tests check the wrong content or fail for reasons unrelated to what they cover.

Each test opens a `GameRun` and calls `StartRun(run, a, b, ...)`. The two integers probably select a world or chapter and a level or mission index. The booster test also passes a flag and a list of `BoostersType` values. All of the general tests use `(2, 1)`. Their bodies depend only on the runner, the HUD, tokens ahead of the runner on z, the team, revives, god mode and boosters. The boss test uses `(1, 2)` and reads `GameManager.Instance.CurrentBoss`, so it needs a mission that spawns a boss.

The mission data these indices refer to has probably changed, and the hardcoded pairs now land on different content. A level that used to be ordinary may now have extra mechanics. The boss test may no longer reach a boss at index 2. I still need to check the mission definitions to confirm that `(1, 3)` holds the boss and that `(1, 0)` is a simple standard mission. I'll point all the general tests at `(1, 0)`. The first mission is the least likely to carry special rules. One shared baseline also makes these tests behave alike.

I could instead make `StartRun` find a mission by a property, such as "has a boss". That would survive future reordering, but it widens the change and touches the helper that every test shares. For now, correcting the numbers keeps the edit small. The other arguments stay as they are, including the booster flag and the list of `SHIELD`, `DOUBLE_JUMP` and `LEAGUE_FURY`.

A few edge cases need checking. The token test filters for non-big tokens more than 20 units ahead of the runner, so the new mission must have such tokens early. The revive test expects three spaced hits to take down the whole team, which depends on team size and hazards in that mission. The boss test should fail clearly if `CurrentBoss` is null rather than time out. After the update, each test should again pin down its real subject: tokens collected, revive offered and used, and the boss present and fought.